From .NET, the BelrovioTime control exposes only its methods, such as GetTimeFormatted. Its properties cannot be reached through the interop interface, including Minute, Hour, ForeColor, BackColor, Enabled and Font. Callers need to read and set the time and the appearance in a strongly typed way. They should not have to fall back on late binding or on the control's property pages.

The `_BelrovioTime` dispatch interface lists only methods, starting from `GetTimeFormatted` at DispId 0x60030015. The control's COM type library also carries property accessors in the 0x68030000 range, and the interface has no declarations for them. Managed code therefore cannot touch Hour, Minute, Enabled, the colours or the font. I am declaring each property with get and set, using the exact DispIds from the type library so dispatch calls resolve correctly. BackColor and ForeColor are uint aliased to stdole.OLE_COLOR. Font uses the standard DISPID_FONT, -512, and marshals as an interface to stdole.StdFont. Hour and Minute are short and Enabled is bool, matching the VB types.

The properties go first, before the existing methods. This is probably how the same kind of gap is filled in `_BelrovioPickerPanel` and the date class. `BelrovioTimeClass` implements this interface, so it needs matching `extern` runtime-call properties with the same DispIds; otherwise it no longer compiles. For a test, I would set Hour and Minute on a hosted instance and check that GetTimeFormatted reflects them. I would also round-trip BackColor, ForeColor, Enabled and Font.